Calling GetFlattenOptions before any flatten choices have been set returns null. Callers then have nothing to work with and each has to fall back on its own. When nothing has been set, the method should return the same defaults the flatten dialog would show for those documents.

Right now GetFlattenOptions checks m_oFlattenOptions. If it is null, the method returns null, which lets the dialog keep its own defaults. If choices have been set, it builds a new FlattenMarkupOptions for pDocuments and copies every writable property across by reflection. The null branch means every caller outside the dialog has to handle a missing value. It also risks those callers picking defaults that differ from the ones the dialog presents. I want one source for the defaults, so the unset case should ask PlatformCommon.FlattenViewModel for GetFlattenDefaults(pDocuments). That is better than building a FlattenMarkupOptions here with hard-coded values, which could drift away from the dialog.

Callers that test for null to decide whether the dialog should keep its own state probably need a look, because they will now always get a non-null object. The summary comment needs updating to match. A test should pin two things. First, with nothing set, the result is non-null and matches the view model's defaults for the same documents. Second, once options have been set, the copied values still come back.